The jog buttons start an axis moving on mouse-down and stop it on mouse-up. If the button loses the mouse capture while it is held, the mouse-up never arrives and the axis keeps jogging with nothing on screen to show it. This happens when the user switches windows or a popup appears. On a motion card that is a real hazard. Losing the capture during a held jog should stop the axis just as releasing the button does. A mouse-up that comes afterwards should not send a second stop or write another log line.

Today each jog button has two handlers. MouseDown calls StartJog with direction 1 or -1, which reads the axis and speed from the numeric controls and calls SCM_AxisJog. MouseUp calls StopJog, which sends SCM_AxisJog with zero speed for the axis selected at release and logs the return code. StopJog only returns early when card is null. That guard exists because MouseUp still fires after a MouseDown that failed with "请先连接". Apart from the Stop button, the only thing that ever stops the motion is MouseUp.

The problem is that a button holding the mouse capture does not always get a MouseUp. If focus moves to another window, or a dialog pops up mid-press, the control loses capture and never sees the release. The axis then runs until someone presses Stop. WinForms raises MouseCaptureChanged on the control when that happens, so I subscribe one shared handler on both btnJogPos and btnJogNeg that calls StopJog.

That creates a second problem. MouseCaptureChanged also fires during a normal release, because releasing the button ends the capture. A MouseUp can also still arrive after capture was lost. Left as is, StopJog would send the zero-speed jog and log twice. I add a jogging field that StartJog sets and StopJog checks and clears, so whichever event comes first stops the jog and the other does nothing. I set the flag only after the card null check in StartJog. That way the not-connected path never marks a jog as running, and the existing silent return for a null card stays. I prefer the flag to trying to tell the two events apart: which one comes first can vary, and this stays order-independent. I also update the class summary and the jog-section comment to say that losing capture stops the jog too.

One edge case remains: the axis is still read at stop time from numAxis. If the user changes the axis while jogging, the stop goes to the newly selected axis. That is unchanged and already commented. It is probably worth a look later, but this change leaves it alone. Another case: if SCM_AxisJog fails inside StartJog, the flag is still set, so a later release still sends a stop. That seems harmless and arguably desirable.

The test should extend the existing negative-jog scenario. After MouseDown starts axis 4 at -10, it fires CaptureChanged and expects the stop log "点动收手 轴4，返回码 0" and the velocity to reach zero. Then it fires MouseUp and asserts that the log line count does not change, which pins down that the stop happens exactly once.